ReadSchemaLocation is supposed to return the schema file named last in the root element's schemaLocation attribute. Instead it reads targetNamespace, so for exported ARXML it returns the wrong value or null. Callers comparing it against the expected schema file name therefore get a mismatch.

Right now ReadSchemaLocation parses the snippet and looks up the root attribute named "targetNamespace". It first tries that name in the namespace returned by StringTable.SchemaLocationAttributeNamespace(), then falls back to any attribute whose local name matches it, ignoring case. The namespace helper's name says the method was meant to read schemaLocation. The doc comment repeats the targetNamespace mistake. So the fix is to look up "schemaLocation" in both the namespaced lookup and the fallback, and to correct the summary. The existing parsing stays as it is: it picks the last file name from the value and returns null on blank input, a missing root or invalid XML. I'll leave the local variable name targetNamespace unchanged to keep this edit small, though it now reads oddly.

A test should export a database to XML with NetworkXmlExporter.ExportDatabaseToXml and check that ReadSchemaLocation returns the same value as SchemaCatalog.GetSchemaFileName for that database. I'll add that assertion to the round-trip test in DatabaseReaderTests. Whether the exporter writes the attribute in the expected namespace still needs a look, although the case-insensitive local-name fallback covers variations.